In the ranking list, the code that turns each record entry's name into a difficulty parses it into an untyped System.Enum and then casts it back to DifficultyEnum at every use. This is noisy and hard to read. The lookup should be typed once and read cleanly, and the displayed labels and times must not change.

Right now RankingList parses records_item.name with Enum.Parse and stores the result as System.Enum. It then casts that value to DifficultyEnum twice: once to call GetDesc() when LocalLanguageSetter reports Chinese, and once to pass it to service.GetPlayHisMinUsedTime. The intermediate System.Enum type buys nothing. The parse result is always a DifficultyEnum, and every consumer wants it that way. So I will cast once at the parse and hold it in a typed local. I could pull out a generic parse helper, but that is overkill for one call site. It also fits the wider cleanup of redundant casts and temporaries.

Behaviour must stay identical. A name that does not match a DifficultyEnum member still makes Enum.Parse throw, as the existing comment warns, and I'm not changing that here. The label is still the description in Chinese and the raw name otherwise. A test should check that both language branches and the min-used-time lookup give the same text as before for each difficulty.